When a batting or bowling power-up is picked, the code casts each unlock-list entry to STORE before enabling it. The entries should already be that type, so the cast is noise that could hide a real type mismatch. Pass the entries directly, with no change in behaviour.

In both the batting and bowling loops the code does the same thing once isSelectPowerUp is set. It clears the flag and calls enableStorePower with the current entry of StoreBattingUnLockList or StoreBowlingUnLockList, wrapped in an explicit (STORE) cast. It then removes that entry with RemoveAt(i) and steps i back so the entry that shifts into slot i is handled next. The cast only makes sense if the lists hold something wider than STORE. They are probably already typed as STORE, so the cast does nothing except suggest a conversion is happening. I drop it at both call sites rather than change enableStorePower's signature, because the parameter type is already right.

Before relying on this, I still need to check how the two lists are declared on Store. If either were a non-generic or object-typed collection, the bare element would not compile. The remove-and-step-back logic stays the same. A test should show that selecting a power-up still enables the same STORE value and removes exactly that entry. It should also show that the following entry is the next one drawn.